CardView throws a null reference in two spots. One is showing a card during an adventure when that card isn't in the table. The other is working out a card's ammo cost when no hero data is available. Both should degrade quietly. A missing card should fall through to the existing null handling further down. With no hero, ammo cost should count zero hero free ammo and still clamp normally.

In the refresh path, the adventure block runs before the later null check on card. It reads card.ID to build the "FoundCard_" key, checks UnlockDatas, and may call AchievementControl.UnlockItem. So a card missing from the table crashes here before the null handling below can run. I'll guard the adventure branch with card != null and leave the found/unlock logic as it is. Skipping the unlock for a null card is fine because there is no ID to record. I'm not moving the null check up, since the code below it probably handles the missing case in its own way.

CalCardAmmo calls BattleHelper.GetHeroData() three times. It passes the result twice into ConvorStringToInt, then dereferences .FreeAmmo directly. I'll fetch the hero once into a local. Then FreeAmmo is only read when the hero is non-null, and zero is used otherwise. The clamp to 0..99 and the FreeAmmoTem + FreeAmmo sum stay the same. Whether ConvorStringToInt copes with a null hero still needs a look. _card and _battlecard are still assumed non-null. Tests should cover three cases. A null card in adventure should not throw and should not touch unlock data. A null hero should give ammo minus the card's own free ammo, clamped. With a hero present, the result should match the current behaviour, e.g. base 3, 1 temporary and 1 hero free ammo gives 1.